In the report designer ribbon, grouped check items misbehave. When a user picks a different item in a group, the item the group unchecks is forced back to checked, so several items can look selected at once. Unchecked items in a group should stay unchecked. An item should only be restored to checked when nothing else in its group is checked, so that exactly one option stays selected.

Right now `BarItem_CheckedChanged` casts the item to `BarCheckItem` and sets `Checked = true` on any item that becomes unchecked. That works for a lone toggle that must not be cleared. For grouped items it is wrong. When the user selects a new item, the group clears the old one, and this handler turns the old one straight back on. The group then ends up with two checked items. My fix narrows the re-check. An item that becomes unchecked is restored only if no `BarCheckItem` in `Ribbon.Items` that shares its `GroupIndex` is currently checked.

That keeps the original intent, that clicking the active item cannot leave its group empty, and it stops fighting the group's own switching. This relies on the newly selected item already being checked when the old one's event fires. I expect that order, but it still needs checking. Items with the default group index are treated as one group under this test, so ungrouped toggles could affect each other, which probably also needs a look. The new check needs `System.Linq`. Tests should cover three cases: switching between two grouped items leaves exactly one checked, clicking the checked item keeps it checked, and an item in another group is unaffected.